Three rules misbehave. At level 1 with the iron rate set to 0, gold does not get its own band after wood, so its spawn share comes out wrong. A weak pickaxe on iron can miss a damage stage, so the block does not show each cracked sprite as it wears down. An upgrade whose two costs use the same resource checks each cost against the full stock alone, so it can pass while the player cannot afford both. The tests should pin all three.

In GridController's spawn roll, rateIndexSupp is only set inside the iron branch, as rateWood + rateIron. When rateIron is 0 it is never set from wood, so the gold band probably starts from a stale or zero value and overlaps wood. I will set it to rateWood in the wood branch and have iron add to it, so each band starts where the previous one ends. In the spawn test I will zero Constants.blocks[1].iron at PlayerLevel 1, roll 4000 times, restore the entry in a finally block so later tests keep their data, and require gold's share to fall between 0.025 and 0.075.

In BlockController the damage stage is compared against GetBlockValueStep() after strength is already subtracted, so the step is taken from the lowered value. I will read the step with the value one point into the tap: the first band edge below the value before the tap. The existing one-stage-per-tap rule and the <= 0 collect check stay as they are. I will add an InlineData case for iron at strength 2 expecting iron0, iron1, iron2 and iron3, next to the existing strength-5 case that expects only iron1.

In UpgradeController.CheckResources each cost is checked against its own PlayerPrefs total. When resTypeDown equals resTypeUp, the down cost has to be checked against what the up cost leaves, so I add resValueUp to it in all four cases. The cost test then covers both mixed-type and same-type costs, and I rename it so the name no longer says one type.